The test that sets up a position for account A1/C1 in SBER has a position but no deal behind it, so the logic under test does not see a realistic pairing of deal and position. The fixture should include a matching buy deal. Booking that deal as a trade must not drag in WPF-held settings that cannot load under Mono.

Today the fixture fills the positions table for A1/C1 SBER (Balance 100, BalanceMoney 25000) and then wires a LogicRm with Service, Brm and AllTables, as MainLogikSetting would. With no deal in TableDataForModul.Deals, the path that links deals to positions is probably never exercised. I want to add a buy deal of 10 at 250 for the same account, client and symbol. The catch is that if the deal gets booked as a trade, that path probably calls SetComissionOnConatract with the WPF-held MainSettingsModel, and Mono cannot load it.

Rather than stubbing out the commission settings, I make the deal wait on its order. It carries OrderId and TradeId "7", and DateTrade is one minute past service.ServerTime. That should keep it pending and away from the booking path. Whether the order side really holds it back still needs a look. A comment records why, so nobody "fixes" the timestamp later. The assertions on what gets sent through OnSomething should then show the deal is seen but not booked.